BoundNullableComboBox cannot display a nested property. With a list of objects as the data source and a dotted DisplayMember such as "Address.City", setting it fails or leaves the items unusable. The combo should accept such member paths and show the nested values, as standard binding does.

When the display member changes, the code asks BindingContext for a manager keyed by the data source and newDisplayMember.BindingPath. It then casts the result straight to CurrencyManager. For "Address.City" the path is "Address", which is a property of each item, not a list. The context then probably hands back a non-list manager, and the hard cast throws. Separately, the check that walks the item properties only matches props[i].Name against BindingField ("City"). The item type has no such property, so the member is rejected as invalid.

I'll use an `as` cast for the lookup. When it yields null, I fall back to the manager for the data source itself, so the items are read through BindNavigatorInfo. In the property check I'll also accept a match on the first segment of BindingMember, split on '.'. The IList skip still applies, so list-typed properties remain excluded. A test should bind a List of Customer objects with DisplayMember "Address.City" and ValueMember "Id", then check the shown texts and the selected values.